In the Web.Exam method that builds the outpatient invoice record, three local variables have names that do not match the data they hold. The one called "exam sub class" actually holds the fee item sequence number (费用项目序号). The one called "exam class" holds the item category (项目类别) that is passed on for invoice-class lookup. This makes the record-building code easy to misread and risky to edit. I want these variables named after the columns they are read from. The generated invoice record string and the invoice-class lookup must behave exactly as they do today.

Right now the loop over `dt.Rows` reads three values into `strExamNo`, `strExamClass` and `strExamSubClass`, from 项目序号, 项目类别 and 费用项目序号. The first two names are loosely right, but `strExamSubClass` is plainly wrong. It holds a fee item sequence number, not a subclass of anything. `strExamClass` is the item's price/charge category, and it goes as the second argument to `GetoutpInvoiceClass` alongside the price code, specification and unit. When someone reads the concatenation into `strOutPatientInvoiceRecord`, the order "exam no, exam sub class, exam class" looks like an ordering mistake. In fact it is deliberate: item number, fee item number, item category. That mismatch is the whole problem, since anyone maintaining this could "fix" an order that is already correct.

I'll rename the three locals to match their source columns: an item-number name, a fee-item-number name, and a price-class name. I'll update the declarations near the top of the method, the assignments in the loop, the `GetoutpInvoiceClass` call and the record concatenation together. All of this is local to the method, so nothing outside it needs to change. I'm not touching the column keys, the field order in the record, or the `","` and `"|"` separators. Whatever parses this record downstream probably depends on position, so the order must stay exactly as it is. I'm also not renaming the neighbouring `strpriceCode`-style variables. Their names are already accurate, and widening the change would only add noise.

Since this is meant to be a pure rename, the check is equivalence. For a sample `DataTable` with known values in 项目序号, 费用项目序号 and 项目类别, the resulting `strOutPatientInvoiceRecord` should be byte-for-byte identical before and after. The first three fields should come out as item number, then fee item number, then category. `GetoutpInvoiceClass` should still receive the category value in its second parameter.